When sending feedback fails, the feedback window either closes silently or stays open with no message, so the user thinks it was sent or gets no explanation. The same silent close happens when the email application can't be opened. Users should be told when either action fails.

Right now the send path posts through RVHttpPostManager.MultipartFormDataPost. If the response is null, the code does nothing, and the comment says the window stays open and shows nothing. If an exception is thrown, the catch calls Close(), so the window vanishes as though the send worked. The email-opening handler also just calls Close() in its catch. In every case the user loses track of what happened, and after a close they lose what they typed as well.

I'll show an RVMessageBox in each failure path instead. For the null response I'll add an else branch, and I'll update the comment to say the window stays open and the user is told. In both catch blocks I'll swap Close() for a message, so the window stays open and the user can retry. The success path still processes and closes the response and then closes the window, as before. The null-response case and the exception case share the same message text, which is fine because the user only needs to know the send didn't happen. A test should check three things: a null response or a thrown exception keeps the window open and shows the message, a failed email launch shows its own message, and a successful post still closes the window.